In the Swedbank Pay wrapper, the local variable that holds the comma-split payment reference is called `splittedSplittedReference` in two places. The name is awkward, repeats itself and makes the parsing code harder to read. It should get a clear, concise name in both places. Behaviour must stay exactly the same.

There are two spots that split a payment reference string on commas. One is the method that looks up the journal by ID. The other is `SaveLastestTransaction`. Both store the split result in `splittedSplittedReference`. They take the last element as the journal ID via `Convert.ToInt32`, and `SaveLastestTransaction` also reads the first element as an amount in minor units, dividing by 100 and negating it. The doubled "splitted" tells a reader nothing and looks like a slip. I'm renaming the variable to `referenceParts` in both places, since it is just the parts of the reference.

This is purely a rename within each method's local scope. The split character, the indexing of the first and last elements and the conversions all stay as they are. No callers or other members depend on a local name, so nothing else has to change. I'm not going to touch the misspelled method name `SaveLastestTransaction` here, because renaming a method could affect other code and needs its own look. Existing tests of reference parsing should still pass unchanged. A useful test would check that a reference such as an amount, then other fields, then a journal ID still yields the same JournalID and negative Amount.